The formula-drawing code does not build: when it looks for postfix operators such as factorial, degree and percent, it refers to an operation type that `OperationType` does not define. Those operators should be recognised and drawn correctly again. The engine's own self-test should run cleanly.

The drawing routine picks a layout from the `OperationType` of the term. The second branch compares against `OneSidedLeftAndOneSidedRightAssociative`, which does not appear among the enum members I have: `OneSidedLeft`, `TwoSidedLeftAssociative`, `TwoSidedRightAssociative`, `OneSidedRightAndTwoSidedLeftAssociative`. So this does not compile. The comments are also swapped. The `OneSidedRightAndTwoSidedLeftAssociative` branch says "e.g. factorial", but unary minus is the prefix case. The other branch says unary minus, but it handles postfix operators like factorial.

I could just point the branch at `OneSidedLeft`. I would rather rename that member to `OneSidedLeftAssociative` so it matches the naming of the rest of the enum. That means updating the constructors of `Factorial`, `Degree` and `Percent`. Any other use of `OneSidedLeft` across the project still needs a look.

The postfix branch keeps its check on `tree[0]` for "/", "^" and "√" to decide whether the operand needs brackets. I will fix both comments.

A test should run `Tester.Test()` to completion, since it throws a `TestException` on the first wrong result. A small console runner would let me evaluate single terms by hand.